The main window has no way to reach the product purchase page. Choosing "产品购买" from the menu does nothing. The right-hand icon bar also has no buttons for auto reply or group messaging, although those views exist. Users should be able to open the purchase page from the menu and switch to auto reply and group messaging from the side bar. The active button should show as selected.

The menu handler compares args.Content against localized strings via T.L(this, ...). Some branches fill the shared content panel: they set HeaderContent and MainContent, make it visible and return. Others delegate to MainWindowVM, as "翻译设置" does with TranslationSettings. "产品购买" has no branch, so it falls through. The purchase page is a self-contained view, so I handle it like the other panel pages: header from the same localized string, a new ProductPay as MainContent, visible, and return early. That keeps it out of the VM's RightViewType switching.

The side bar is a stack of TopIconButtons. Each binds IsSelected one-way to RightViewType through a converter that compares with an enumRightView member, and routes Click to a VM command with sender and args. I add two more after the proxy button in the same shape. "自动\r\n回复" uses icon \uf544, enumRightView.AutoReply and the AutoReply command. "群发\r\n消息" uses icon \uf0a1, enumRightView.GroupMessage and the GroupMessage command. Those enum members and VM methods probably need adding or checking in MainWindowVM. If they are missing, the Click binding fails silently at runtime.

Tests should do three things. Click each new icon, found by its Text glyph, and check that RightViewType changes and only that button is selected. Confirm the other side-bar buttons still work. Pick the purchase menu item and check that the panel shows a ProductPay with the right header.